After copying an MDA into a new database, the original's element selection is not restored properly. Without a new element, the code restores a selection that was never saved. With one, old selection flags stay set, so the original does not come back exactly. Afterwards the user should see exactly the selection they had before.

Right now the cleanup at the end of this function runs after success, cancel and error, once DB2 is closed. For every dimension it restores NseCan and IseCan from EleTabs with NseSet and IseSet. It does this whether or not bPlus is set, but only the bPlus path saved the selection and selected everything. When bPlus is False, the restore writes back whatever happens to be in NseCan/IseCan, which is probably stale. When bPlus is True, the per-element flags set by "select all" are never cleared, so elements outside the saved selection stay flagged.

I'll wrap the restore in If bPlus. Inside it, each dimension first gets SetZeroSel, and then IseFSet marks each restored element with 1, so the flags agree with the list. Both helpers are assumed to behave as their names suggest; I still need to check them. A test should copy with and without a new element, with a partial selection, and assert that the selection afterwards matches the one before, including after a cancel.